Several public names in the engine are misspelled: the board's opponent clock field, the transposition table lookup method, and the late-endgame phase threshold in the tuning parameters. Smaller typos also appear in parameter names for learned-move popularity and the registry default value. These make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

This is a pure rename. The board class exposes OponentTime, which the otim handler sets. The search calls _table.Retrive before falling back to full evaluation. The phase computation builds its threshold array from _dna._LATE_ENGAME_PAHSE alongside _ENDGAME_PHASE, _LATE_MIDDLEGAME_PHASE and _MIDDLEGAME_PHASE. Renaming the declarations alone would break the build, so each use has to move with it. That means the XBoard command handler for otim, the Retrieve definition in the transposition table, and the DNA field declaration. While there, I also fix populatity in the LearnedMove constructor and in AdjustMove, including its doc comment, and defultValue in the registry read helper. Those are local parameter names, so callers are unaffected.

I keep the threshold order and values exactly as they are. The doc comment says they rise from 2000 to 5000, and reordering them would change phase detection. A grep for each old spelling should come back empty afterwards. Reflection or serialization that keys on field names, such as DNA settings persisted by name, still needs a look. If something does key on the names, it would silently drop the renamed field. Beyond compiling, a test should confirm that phase selection and the table lookup give the same results as before.